The DVD preview and subtitle editing code is hard to read and easy to break. List view columns are addressed by bare numbers (1 for the subtitle number, 4 for the hidden settings, 5 for the text) in several forms, with comments explaining what each number means. The two preferred DVD decoder classes have names that read like interfaces and like navigators, although they are decoders. There are also redundant casts, throwaway objects and needless string building. I want this tidied up so the intent is clear, with no change in behaviour.

In the DVD graph setup, dvdFilterGraph is initialised with a fresh FilterGraph and then immediately overwritten by the out parameter of dvdGraph.GetFiltergraph. That first COM object is never used and never released. Declaring the variable without initialising it is enough, because the out call always assigns it. Both DsROTEntry constructions cast an IGraphBuilder to IFilterGraph. IGraphBuilder already derives from IFilterGraph, so I can pass the builder directly with no change in meaning.

The list view column numbers are the main readability problem. This file, the selection handler, the settings editor and the list-loading code all index SubItems with 1, 4 or 5. Some places carry a comment such as "Column 1 holds the 1-based subtitle number" to explain what the number means. I prefer one named set of column positions, cast to int at the point of use, over more comments or per-form constants. A single enum keeps every form consistent and makes a later column reorder a one-place edit. Its values have to match the current layout exactly: LineNumber is 1, Override is 4 and Text is 5. Otherwise the SelectedSub and thisSubIndex lookups silently point at the wrong subtitle. Defining that type is part of this work, as are updating the other forms and checking any remaining bare SubItems indices across the project.

The decoder classes IpreferredDVDNavigator1 and IpreferredDVDNavigator2 are instantiated as concrete filters and assigned to ivideodecoder. The leading I and the word Navigator are both misleading. I will rename them to describe preferred DVD decoders and update their declarations wherever they live. The fallback stays the same: the code tries the first class, falls back to the second, and sets errorCode if both fail. Only the names change.

The rest is mechanical. In both error branches, the message box text goes through a StringBuilder with AppendFormat and no arguments. Passing the resource string straight to MessageBox.Show avoids that detour. There is one subtle difference. AppendFormat treats braces as format items, so a literal brace in those resources would currently throw or be collapsed. The direct call shows the text verbatim. The resources probably contain no braces, but I should check manPreferreddecodernotinstalled and manSCSfilternotinstalled before relying on identical output.

The pointer code declares uint* variables as null and assigns them a few lines later. It routes GetVideoProps and SCmalloc through an intermediate IntPtr cast, and it wraps one assignment in an inner unsafe block inside code that is already unsafe. Each of these collapses to a single declaration with a direct cast. The cast to double for AddMilliseconds, the cast to float on SubtitleTextLength in the per-character delay, and the comparison of timer.Enabled against true all do nothing, because the implicit conversions or the bool already give the same value. In the other forms, the decimal, float and int casts on NumericUpDown values and transparency indices go the same way wherever the source types already convert implicitly. I'll confirm each source type rather than assume it.

Compiling cleanly is the first check, and the rename and the new column type will show up there. A test should fix the column positions, so that LineNumber, Override and Text resolve to 1, 4 and 5. It should also check that selecting a row yields the SelectedSub that the subtitle number column implies. It should check that a missing preferred decoder still produces errorCode -1 or -2 and the same message text. Finally, it should confirm that the subtitle overlay timing still advances by DelayInMsec when EnableSubtitleOverlay is set.